The map tile cache breaks on two counts. If the saved tile directory file is corrupt or truncated, loading it throws and the cache never comes up; it should instead be treated as stale and rebuilt, as an outdated one already is. Also, the running total of downloaded bytes can come out wrong when several tile writes finish at the same time.

At startup the code opens the maptiles file for the current Version under persistentDataPath and passes it straight to BinaryFormatter.Deserialize. A truncated or corrupt file makes Deserialize throw, so mapTilesDir is never set, file.Close is skipped and the load fails. There is already a path that rebuilds an outdated directory. So I catch the exception and put a fresh MapTilesDirectory in place. It carries no version, and the existing version check should then recreate it as it does an outdated one; I should confirm that a default-constructed directory does fail that check. Because file.Close comes after the try/catch, it now runs on both paths. The same pattern goes into MapCacheStore's load of maps.dat.

The second problem is in the tile write. Each tile is written on its own Thread, and that thread does mapTilesDir.TotalBytesDownloaded += count. That read-modify-write is not atomic, so two writers finishing together can lose an update. Interlocked.Add fixes this without a lock, but it needs TotalBytesDownloaded to be a field of int or long, since ref cannot take a property. I need to check its declaration and make sure Threading is imported. A test should load a garbage maptiles file and find a rebuilt directory, and should run many concurrent writes and find the exact byte total.